The date/time part editors react to more keys than they should. The input group moves focus on Left/Right and grabs focus on clicks beside its inputs. Numeric parts step and wrap on Up/Down. The AM/PM part flips on Up/Down or on the first letter of the other designator. These behaviours should go, so that parts only take typed input and focus only moves forward when a part is complete.

In the group, `FocusInput(index, direction)` walks the items forward or back and focuses the first visible `EditorInputBase`. It serves three callers. The input-complete handler moves forward and falls back to `OnGroupInputComplete` when nothing is left. `OnKeyDown` handles Left/Right and marks the event handled only when focus actually moved. `OnMouseLeftButtonDown` calls `FocusInput(-1, 1)` when keyboard focus is not within the group, which focuses the first input. Once the key and mouse handlers are gone, only the forward case remains. So rather than keep a direction parameter nobody varies, I'll reduce it to `FocusNextInput(index)`, looping from index + 1 to the end. When the last visible input completes, or only hidden inputs follow it, it still returns false and raises group completion.

`NumericPartInput` loses its Up/Down override, which reset `_Typed`, recorded `_UndoValue` and wrapped between `MinValue` and `MaxValue`. Typed digits stay as they are. `HourPeriodInput` loses its `OnKeyDown`, `OnTextInput` and `SwitchPeriod`. It keeps the display text, so its `System.Windows.Input` using can go, and both class summaries need rewording. Other callers and docs may still mention the arrow keys and need a check. Tests should pin down several things: Left/Right and Up/Down reach the parts unhandled, and values do not change. Typing a designator letter does not switch AM/PM. Completion skips invisible inputs and raises group completion after the last one.